Lua and JavaScript scripts only see a small fixed set of g.* functions: log, wait, store, queue, http, tool and trigger. Each one is wired by hand three times, once in the shared API, once in the Lua engine and once in the JavaScript prelude. Every other namespace that Janet scripts can use is missing from both engines, and adding one means editing all three places and keeping them in step. I want both engines to expose the full g.* API with the same names, argument order and defaults as Janet. New namespaces should appear in both engines without any per-engine wiring.

Today ScriptApi is a primary-constructor class holding flat methods: log, wait, storePut, storeGet, queueDequeue, http, toolArgs, triggerContext and the rest. Several of these take or return JSON strings. The Lua engine builds g by hand from a Table helper and a Str helper. The ClearScript prelude builds a literal object tree that calls h.storePut, h.http and so on. Defaults are also spread across the layers. log's message becomes "" in both engines, and queueEnqueue's priority defaults to 1 both in C# and again in each engine. The cost is that exposing g.workflow.items or any other namespace means three edits and three places for the copies to drift apart.

The cleaner source of truth is the namespace classes themselves. HttpNamespace already exists with a camelCase makeHttpRequest, so I'll mark each such class with a ScriptNamespaceAttribute carrying its path under g and a description. Its public camelCase instance methods become its functions, and ScriptApi itself serves the root path "" for log and wait. ScriptApi then discovers these classes by reflection over its assembly. I considered a hand-written registry list, but that just moves the duplication somewhere else.

Reflection over the assembly has one catch. Some types are built on WPF, and where WPF isn't present GetTypes throws ReflectionTypeLoadException. In that case I'll take the types that did load from ex.Types. Namespace constructors differ: HttpNamespace needs ScriptContext plus a NavNamespace. So I'll resolve each constructor parameter as follows: the context if it is one, another namespace instance (built once per engine and shared) if its type is a namespace, otherwise its default value or null. I'll require a single public constructor per namespace.

The engines then need only two calls. FunctionNames returns the dotted names as a JSON array. Call takes a name and a JSON array of arguments and returns JSON. Inside Call, I'll treat a missing or null argument as "use the default". If the parameter has no default, Call throws a message naming the required parameters. Typed parameters such as HttpRequestOptions deserialize with web defaults. Parameters typed object, Dictionary<string, object?> or List<object?> go through FromElement instead, so they arrive as plain values and not JsonElement. Async methods like makeHttpRequest are awaited synchronously and their Result is read. TargetInvocationException is unwrapped with ExceptionDispatchInfo so scripts see the function's own message. Void methods and null results return "null".

The old string-typed shims go away. toolArgs and triggerContext become ToolNamespace.getArgs and TriggerNamespace.getContext, which return values directly. The store and queue functions need their own namespace classes in the same style, probably keeping the "No workspace store is open" checks. log's message becomes optional with a null default, which replaces the "" defaulting the engines did. The Lua engine loops over the names, builds nested tables and forwards through ToJson/FromJson. The JS prelude does the same with `??=`. Both engines' doc comments should stop listing namespaces. Other hosts of ScriptApi's old methods still need a look.

Tests should pin down several things. FunctionNames should include "log", "store.put" and "http.makeHttpRequest". Omitted trailing arguments should take their defaults, and queue enqueue without a priority should still use 1. A missing required argument should give the "requires N argument(s)" message. Exceptions thrown inside a namespace, such as the trigger context error, should surface with their original message in both Lua and JavaScript. The result of an async function should come back as JSON. Discovery should not fail when WPF-dependent types cannot load.